In the embedded-assembly loader, the flag that decides whether to rewrite the temp copy of an assembly is called needFileUpdate, yet it is true when the file already matches and no write is needed. A comment has to explain this. The name should say what the flag means, so the logic reads correctly without that comment.

Today the loader hashes the embedded bytes with SHA1. It checks whether a file with the same name exists in the temp path, and if so hashes it too. When the hashes match it sets needFileUpdate to true. If the hashes differ, or the file does not exist, it stays false. The file is then written only when the flag is false. So the behaviour is correct, but the name says the opposite of what it holds. That is why a comment apologises for it. I could flip the flag's meaning and the condition so that "needs update" is true on a mismatch. But a rename that keeps the true/false values and branches exactly as they are carries less risk. I'll call it fileIsCurrent and drop the comment.

There are no edge cases beyond what exists now. A missing file and a mismatched hash still both lead to a write. A matching hash still skips it, and Assembly.LoadFile still loads the temp path. A test could pin down three things: a missing temp file gets written, a stale one gets overwritten, and a matching one is left untouched.